The QACT command-line utility no longer builds against the current session-manager library. This file still refers to the old enum names for table indices, result codes and element types, and to two connection-plugin namespaces it does not need. Other files in the utility use yet another set of names, such as QSM_OK and MODULE_ID, so the code is inconsistent. The tool should build again and use the library's current names everywhere. Reading and writing parameter values in tables 38 and 12 must behave exactly as before, with the same entries and byte layouts.

Both write paths in this file start the same way. They build an index dictionary, call GetData on the IACDBDataProcessor, and stop with results.LogMessage if the code is not success. Next they look up the module definition to find the variable's type and offset, convert the user's text to bytes by that type, copy the bytes into the payload, and call SetData. Table 38 indexes by device, module and parameter. Table 12 indexes only by module and parameter. Every one of those steps names a library enum: TABLE_INDEX.AFE_DEVICE_ID, AFE_MID and AFE_PRE_POST_PARAMETER_ID, QSM_RESULT.QSM_RESULT_SUCCESS, and ELEMENT_TYPE.ANALOG_INT, FLAGS, ANALOG_SHORT and FLAGS_SHORT.

The cause is the naming, not the logic. The library's enums now appear to use plain names: DEVICE, MODULE and PARAM for indices, SUCCESS for results, and INT32, UINT32, INT16 and UINT16 for element types. The sibling files confirm this. One of them moves from DEVICE_ID, MODULE_ID, PARAM_ID and QSM_OK to the same new set, and another file's AFE_* index names move the same way. So the files had drifted into different spellings of one concept. I want a single vocabulary across the utility rather than a compatibility layer. An alias or extension class for the old names would keep the code building, but it would also keep two names for every value alive, which is the problem I am trying to end.

The mapping has to preserve meaning, not just compile. AFE_MID becomes MODULE and AFE_PRE_POST_PARAMETER_ID becomes PARAM. ANALOG_INT maps to INT32 and FLAGS to UINT32. That fits the existing conversions: ConvertIDStrToInt32 and ConvertStringToI32 produce an int for the signed type, and ConvertIDStrToUInt32 produces a uint for the flags type. Likewise ANALOG_SHORT becomes INT16, handled by ConvertStringToI16, and FLAGS_SHORT becomes UINT16, handled by ConvertIDStrToUInt16. If I swapped signed and unsigned anywhere, it would still build, but negative text would take the wrong converter and could write different bytes. I check each branch against the converter it calls.

The copy-width check in the table 12 path needs the same care. The 32-bit pair (UINT32 or INT32) must still copy 4 bytes, and the 16-bit pair (UINT16 or INT16) must still copy 2. I keep the control flow, the order of index insertion and the error returns exactly as they are. This work is only about names, so the behaviour of each branch stays unchanged. The using directives for obviro.mm.avt.MSMConnectionPlugin and the ConnectionManagerFramework plugin namespace add nothing to this file. I drop them so the file no longer depends on those assemblies, as I do in a sibling file too.

Other places need the same treatment. Every file in the utility that touches these enums must move in step: the read-side command file, the ANC gain file, and probably the conversion utility's DSP_TYPE and FILE_CATEGORY references. Otherwise the project still will not build. I should search the whole solution for QSM_OK, QSM_RESULT_SUCCESS, AFE_ and the old ELEMENT_TYPE names, and check whether the project files still reference the plugin assemblies.

Once it builds, a test should write one variable of each of the four element types into a table 12 entry. It should confirm that only 4 or 2 bytes change at PID_Variable_Offset and that signed negative input round-trips. For table 38, a test should set an INT32 and a UINT32 variable on a known device, module and parameter, and read them back through the read command. It should also force a failed GetData to confirm the LogMessage still reaches errorMessage.